The editor scene-building code sets several component properties by hand that Unity probably already fills in when the component is added: button and toggle target graphics, the main canvas render mode, and scroll-view viewports. This noise makes the builders harder to read and keep consistent. Strip these assignments so the generated scene stays the same while the setup code shrinks.

Today the Tile helper assigns the Image as the Button's targetGraphic right after creating the object. The root UI object sets its Canvas to ScreenSpaceOverlay. The UI_OnlineSaveList panel wires its ScrollRect viewport to a child that is stretched over the whole panel. As far as I know, Selectable's editor Reset picks up the Image on the same GameObject when the component is added, and a new Canvas already starts in ScreenSpaceOverlay. A ScrollRect with no viewport falls back to its own RectTransform. Here the Viewport child is stretched to fill the panel, so the visible area should be about the same. I am dropping these lines and not wrapping them in a shared helper, because a helper would only hide values that should not need setting at all.

The shared builder gets the same cleanup for Button, Toggle and its scroll helper. The post-processing volume's isGlobal assignment is also being removed, and I still need to confirm the volume keeps affecting the camera after that. A check after rebuilding should confirm four things: buttons and toggles have a non-null targetGraphic and tint on hover, the canvas reports ScreenSpaceOverlay, the save list clips and scrolls its folder rows as before, and post-processing still shows.